The main window has two panels whose names differ by one letter: stkVerrichtingen, which holds the radio buttons for new transactions, and stckVerrichtingen. They are easy to mix up in code. The new-transactions panel needs a name that says what it holds, so code that references it stays clear.

Right now the view model reaches into MainWindow and sets instMW.stkVerrichtingen.Visibility to Visible. It does this in both branches: when it has just created a new MainWindow, and when it reuses the existing one. Right after that it sets stckVerrichtingen visible too. The code-behind also walks stkVerrichtingen.Children to uncheck every RadioButton. That panel sits with grbNieuweVerrichtingen and holds the new-transaction choices, so I'm giving it a name that matches that group box. I'm leaving stckVerrichtingen alone, since it is a different panel with its own role.

The rename has to reach every reference or the build breaks. That means the x:Name in the window's XAML, probably MainWindow.xaml. It also means rdbNieuweVerr_Checked, the handler that checks rdbNieuweVerr.IsChecked, the method that sets rdbNietVerrekend, and both branches here. I still need to look for ElementName bindings or styles that use the old name, because the compiler won't flag those. Behaviour must stay the same. A check should open a transaction from this view model, once with a fresh window and once with an existing one, and confirm that both panels show and tabVenster collapses.